The backstage view models and commands are full of casts that do nothing: nulls cast to ConversationData, view models cast to ViewModel, and results cast to their own type. They make calls like ExecuteOperation hard to read and hide what is actually passed. The code should read plainly, with behaviour, operation names and arguments unchanged.

In this notification settings command, QueryDialog and UpdateDialogModel each call ViewModelService.ExecuteOperation and pass a last argument written as (ConversationData?)null. The cast changes nothing at runtime. It only tells the compiler what type the null has, and it adds noise to a call that already takes seven arguments. The same pattern runs through the backstage code: (ConversationData)null for InitViewModel, (ViewModel) on objects that already derive from ViewModel, and (EntityId)null in comparisons. I want to remove these casts everywhere together so the code stays consistent, not fix a single file.

The one real risk is overload resolution. A cast on null sometimes exists to choose between overloads, so a bare null could become ambiguous or bind to a different method. Before dropping each cast I need to check the ExecuteOperation and InitViewModel overloads that take a parameter in that position. That applies to both the GetSettingsOperation call and the SaveSettingsOperation call. If the project compiles and each call still binds to the same overload, behaviour is unchanged. A test should confirm that QueryDialog still returns a NotificationSettingsDialogModel and that saving still reaches CoreService with the dialog model.